The job test files each repeat the same setup: the same using lines, and the same few steps to make a temp save folder holding a returning player's playerprefs.json. Copies drift. I want this boilerplate shared once so new tests stay short and consistent.

In DownloadTests, ReturningSave creates a temp "game-save" folder and writes playerprefs.json with a fixed UUID plus LANGUAGE and three DONE_TUTORIAL flags. TitleTests, StartTests and ShopTests write the same kind of file, usually with only the UUID. The file also opens with using lines for System.Text, System.Text.Json, UnityEngine, UnityPlayer and Xunit, and every sibling test file carries its own copy of most of these.

I am putting the save builder on Play as a static SaveWith(uuid, prefs). The extra prefs are a raw fragment that goes after the UUID pair, so the DownloadTests call has to keep the leading comma. I choose this over a dictionary so the JSON each test writes stays byte-for-byte the same. The usings become global usings next to Play, which lets this file drop its own. A test should check that a returning download still reads the saved language and skips the tutorials exactly as before.